On screen 14 a wrong click should take val off exactly once. If the pointer first crosses the form, though, the wrong-click check can break: its last clause is evaluated even for events that are not cell clicks. Pointer motion before a click must not upset the val accounting.

The wrong-click branch in ClickHandlers chains its conditions with plain And: kind = "c", value <> g, inizio.Enabled = False, and Cells(CInt(value)).Enabled. In VB And does not short-circuit, so CInt(value) and the Cells lookup run even when kind is not "c". A form-level mouse move probably reaches this handler with a value that is not a cell index, and then the conversion or the index fails. The test never moved the pointer before pressing, so it never hit this.

The fix is to join the last clause with AndAlso, so the cell lookup runs only when the earlier conditions hold. The Mono guard stays as it is: a disabled cell still does not charge val a second time on its release. In the Screen14WrongClickCostsValOnce test I raise OnMouseMove on F at (5, 5) with no button before the press and release on Cells(2). Sbagliato(prima) then checks that the whole sequence still costs val once.